When picking a saved configuration in the interference-check-with-table dialog fails, for example because the saved-configuration combo box has no selected value, nothing happens and the user gets no message. Any failure in this handler should be reported to the user, not silently dropped.

The handler calls `_comboBoxSavedConfiguration.SelectedValue.ToString()`, which throws when `SelectedValue` is null. A comment already says so and that the catch ignores the change. The handler is wrapped in `catch (Exception)` with an empty body. That exception, along with any other thrown by `OpenConfiguration1` or the control updates such as `SetConfigurationControls`, disappears, and the dialog can be left half-updated with no clue why. I could add a null guard on `SelectedValue`. That would cover only one path and would still hide real failures while loading a configuration.

So I'll keep the catch, bind the exception, and show `ex.Message` through `MessageBoxUtilities.ShowText` with `MessageBoxIcon.Exclamation`. I'll also update the comment so it no longer says the change is ignored. The early `return` paths above stay as they are. A test should select a null value and check that a message box appears instead of silence.